The TCP data adapter misbehaves around connection loss and reconnects. Calling Close on an adapter whose socket or receive loop never started can fail. Each Reconnect leaves the previous socket open and its receive loop running. That loop then follows the new socket, so two loops compete for the same incoming data. After a receive error, the adapter still considers itself connected. The adapter should close cleanly in any state, and a reconnect should leave exactly one live socket and one reader. A failed receive should mark it disconnected.

Right now Close reads cancellationTokenSource.Token and calls client.Close(500) with no null checks. If the adapter never got as far as creating the socket or starting the receive loop, Close probably throws. Reconnect calls OpenSocket and StartReceiving without cancelling the old token source or closing the old socket; the comment even says the old source is not cancelled. Recieve makes this worse, because it reads the cancellationTokenSource and client fields on every pass. Once StartReceiving swaps in a new source, the old loop watches the new token and reads from the new socket. Two loops then split the buffered bytes between them, and the old socket is never closed.

I could just cancel the old source in Reconnect. But since the loop reads the field, it would look at the fresh token and keep running. So the loop itself has to change. StartReceiving will capture the current socket and token in locals and pass them to Recieve. Each loop then belongs to its own start. Reconnect can cancel the old source and close the old client before opening the new one, with null-conditional calls in case nothing was opened yet. Close gets the same null guards. In the catch block of Recieve I will set connected to false before raising ConnectionFailed, so the adapter's state matches the dead loop. Whether anything else reads connected still needs a look.

The tests should cover three things. First, Close on an adapter that never connected returns without throwing, including after a failed Send and Reconnect. Second, after a successful reconnect every byte the peer sends arrives exactly once, through a single Recieved handler call path. Third, a receive error leaves the adapter reporting disconnected.